The product accessor on the portable audio manager base is spelled `PortablsolleDex`, and this garbled name runs through every manager built on it: playback, volume, ANC/transparency and others. The volume manager also has a handler called `HandlsolleDexVolumeChanged`. The names are unreadable, hard to search for, and invite copy-paste spread. The wanted outcome is that the accessor reads as `PortableProduct` and that handler names read properly, consistently across all derived managers. Behaviour must not change at all: the same null checks, event subscriptions, analytics publishing and background writes.

Today the playback manager reaches its device through `PortablsolleDex`, a member it gets from `PortableAudioProductManagerBase`. It uses that member for the lazy now-playing block, the `IsPlaying` check, the product type lookup and analytics message in `StartNetRadioStationAsync`, subscribing and unsubscribing `AudioControlChanged` and `LostConnection`, the initial audio-control read in `InitAsync`, the BLE-loss check, and the fire-and-forget `WriteAudioControlStatusAsync` in `InvokeCommand`. The name is unclear and matches no domain term. Anyone reading it has to guess that it means "the portable product".

The fix is a pure rename to `PortableProduct`. It has to be done on the base class declaration and in every derived manager at once, or the build breaks. That includes the other playback manager, the volume manager and `PlayAncTransparencyManager`, and probably further subclasses I still need to sweep. I considered adding a second, well-named property that forwards to the old one. That would leave two names for the same thing and let the bad one linger, so a clean rename is better. The volume manager's `HandlsolleDexVolumeChanged` carries the same garbling and becomes `HandleProductVolumeChanged`. Its `+=` and `-=` have to stay paired on the same method group so the handler still detaches in `CleanUp`.

I must keep every expression identical apart from the identifier. The null-conditional forms matter. `PortableProduct?.IsBleConnected == false` must stay as-is, so that a null product still does nothing on lost connection. The `!= null` guard before `RadioService.PlayAsync` must keep short-circuiting, so the radio does not start without a product, while the analytics message is still published first. The ternary that sends the type name only when `IsBleConnected == true` stays unchanged. In `InitAsync`, the success check before calling `OnAudioControlChanged` stays as it is. I won't tidy any of these while renaming, because mixing behavioural edits into a rename makes review harder.

There are edge cases beyond the compiler. Reflection, serialization, logging templates or XAML bindings might refer to the old name as a string. I should grep the whole solution for `solleDex` in any casing, including comments and test doubles, to make sure nothing still points at it. If any test fakes subclass the base or set the property, they need the same rename. Since this is only an in-code member name, no stored data depends on it.

Tests should pin down that behaviour is unchanged. I want four checks, two of them for `StartNetRadioStationAsync`. With a null product it returns false, publishes an analytics message with a null type name, and never calls `PlayAsync`. With a connected product the message carries the type name. Unsubscribing in cleanup removes both handlers, so raising `AudioControlChanged` afterwards has no effect. In the volume manager, after cleanup a `VolumeChanged` event no longer reaches `HandleProductVolumeChanged`.

Once the project compiles with no trace of the old spelling and these tests pass, the rename is done. Nothing else about the managers' contracts changes. The public `PlaybackNowPlaying` block, the `Volume` fallback to a zero block, and the ANC tasks all keep their shapes and defaults.